The language-selection screen script looks up its GUITexture and GUIText components with the generic GetComponent<T>() form. The other scripts being reworked alongside it (options, Scriptings, itemsPropose) are moving to the type-argument form with an explicit cast. This script should use the same lookup form so the project is consistent and builds the same way everywhere. Behaviour must not change: English is preselected on start, the ENG and RUS buttons swap their textures and save Language, and OK shows "Loading" before loading the menu.

Today chooseLang sets Language and OnLoadLang to 0 in its start-up code and shows ENGon and RUSoff. In OnGUI, when the mouse falls inside a button's bounds, it sets Language to 0 or 1, resets OnLoadLang to 0 and swaps the ENG and RUS textures between their on and off states. The OK handler sets OKon, enables the GUIText on the object found as "Loading", and calls Application.LoadLevel("menu"). Every one of these lookups uses GetComponent<GUITexture>() or GetComponent<GUIText>(). The scripts changing with this one are all switching to GetComponent(typeof(X)) with a cast, so this file is probably one more stop in the same project-wide pass.

I will rewrite each lookup as a direct cast of GetComponent(typeof(GUITexture)) or GetComponent(typeof(GUIText)). I prefer a hard cast to an "as" cast because it matches the other files, and because a wrong type should fail loudly rather than turn into a null. Each call returns the component of that type on the object, or null, so the behaviour stays the same. A missing component still ends in a null dereference when .texture or .enabled is set. The same holds if GameObject.Find("Loading") finds nothing. I will keep the order on OK as it is: set the texture, show the label, then load the level.

I leave the hit-test arithmetic, the early returns and the PlayerPrefs keys untouched. A test should check four things. On start, Language and OnLoadLang are both 0 and the ENG and RUS textures are ENGon and RUSoff. Clicking RUS stores 1 and shows ENGoff and RUSon. Clicking ENG brings back the English state. Pressing OK sets OKon and enables the Loading text before "menu" loads. Any other scripts still using the generic form probably need the same pass.